The scene built in code gives the settings view no rows: it has no setting elements, so the settings screen is empty in the test host. It needs one row per setting, with music and sound as on/off switches, so settings can be exercised like the real game.

Right now MainScene builds the view objects and fills the ViewManager fields through reflection, adding one component per field. Nothing populates the SettingView's list of rows, so SettingElementViews stays unset and anything that walks it has nothing to show. The rows in the real scene probably come from authored objects, which this code-built scene doesn't have.

I'll loop over the values of SettingElementView.SettingIndex and make one child GameObject per index under the SettingView transform, keeping local space. For indices up to and including Sound, the row gets a SettingOnOffElement; the rest get a plain SettingElementView. Each row has its Index set, and the rows are collected into SettingElementViews. That comparison assumes the music and sound entries come first in the enum, so that ordering needs a look. Hard-coding a count would break when settings are added. A test should open settings and check one row per index, with the on/off type only on music and sound.